The comment on the line in the loadWithoutGUI error handling that writes "Exception source" to the debug registry key is misleading. It claims Source is always Nothing when the exception is thrown inside Mono's internal calls. It should accurately describe when Source can be Nothing, so future maintainers understand why the empty-string concatenation is there.

In the catch path of loadWithoutGUI, the code opens the debug subkey under HKLM and writes the exception message, source and stack trace. It then calls SupportSubs.SendToCalvavio. The source value is concatenated with an empty string so that a Nothing Source still becomes a usable string for SetValue. The Swedish comment says Source is Nothing whenever the exception comes from Mono's internal calls. That is too broad and partly wrong. Source can be Nothing in other situations too, and under Mono the typical case is LoadFrom failing to find the file.

I am only rewording the comment to say that Source can be Nothing, for example under Mono when LoadFrom does not find the file. The & "" guard stays exactly as it is, so runtime behaviour is unchanged and there is nothing new to test. The unrelated generated web-service proxy cleanup elsewhere does not touch this logic.